Setting the make, model and serial number of the capture device on an EFTS file throws a NullReferenceException when the active validation profile does not define the IMA fields MAK, MODL or SERNO. The same crash happens when a caller looks up a column validation by record and column number for a record the profile does not cover. Missing definitions should mean "skip" or "nothing found", not a crash, so profiles without these fields can still be used.

The make/model/serial setter looks up the IMA/MAK, IMA/MODL and IMA/SERNO validations and then reads `Length.Maximum` on each one so it can truncate the value. When the profile has no definition for one of them, the lookup returns null and the dereference throws. The numeric indexer has a related gap. It guards `this[recordType]` with `?.`, but it then calls `.Columns` on the result of `FieldValidations[recordNumber]` without a guard. That result is probably null when the record number has no validation defined, so the call throws instead of returning null the way the mnemonic-based overload seems meant to.

My fix is to add a null-conditional before `.Columns` in the numeric indexer and to guard each of the three assignments separately. That way a profile that defines only some of the fields still gets those fields written. I don't want to fall back to writing the raw value without truncating it. With no validation there is no known maximum length, and writing a field the profile doesn't describe could produce output it doesn't expect. Tests should check three things. A profile missing all three IMA fields should not throw and should leave those fields unset. A profile missing only one field should still get the other two written, truncated. The numeric indexer should return null for an undefined record number.